The in-game touch tests each build their own fake touches: the test class has a private helper, and the Player test driver has a second, private one of its own that always uses finger 0. Two copies of the same idea can drift apart, and a test that needs a second finger can't use Player's helper at all. Tests should be able to build a touch at a screen point, with a phase and optionally a finger id, through one shared helper in the player driver, so touch tests stay consistent and short.

Right now `IngameTests` has a static `Finger(int id, Vector2 p, TouchPhase phase)` that builds a `Touch` with the given fingerId, position and phase. `Player` has a nearly identical private `Finger(Vector2 p, TouchPhase phase)` that hardwires `fingerId = 0`. The cancelled-drag test only ever uses finger 0. The second-finger test uses fingers 0 and 1. That, and Player's helper being private, is why the test class keeps its own copy.

I'll make Player's helper public and give it an optional trailing `id` parameter that defaults to 0. Then the test class's copy can go. Putting the id last, with a default, means Player's own existing callers, which pass only position and phase, probably keep working without edits, though I still need to check them. Most test call sites also drop the explicit 0, though the `Player.` prefix makes them longer. I'd rather not make the test class's helper the shared one, because Player is already where tests go to find screen positions and drive input.

In the tests, `ADragOnTheCrossbowThatTheSystemCancelsFiresNothing` switches to `Player.Finger(p, phase)` for the began, moved and canceled frames. `ASecondFingerPutDownBesideTheFirstCanBeTracked` passes `1` as the last argument for the second finger. The behaviour both tests check, that no arrow is fired (still "30") and that `StartTracking()` returns 1, shouldn't change. Both tests passing unchanged is the check that the fingerIds and positions still match what they were before.